The level setup in the chapter 12 data script is hard to read. It has two locals named num and num2 that hold the smiley and power indicator heights, and it builds the percentage labels and the "Chapter 12, Level 3" text through nested RuntimeServices.op_Addition calls. Other chapter scripts are getting the same cleanup. This one should read like ordinary C#, with names that say what each value is and plain string concatenation. The indicators, the labels and the values passed to the target checks must stay exactly as they are now.

Right now the level setup scales levelTarget and levelPower by 0.01 and by tubeHeight. The results go into num and num2, which become the local y of IndicatorSmiley and IndicatorPower. For example, a target of 66 on a height of 123 gives 81.18. The percentPower and percentTarget labels are set to the value followed by "%". The chapter label is built from "Chapter ", chapter, ", Level " and level through three nested op_Addition calls. The code works. It is just hard to follow, and the names num and num2 hide which indicator each value drives.

I'll rename the two heights to targetY and powerY, since that is what they are: the y coordinates of the two markers. I'll replace the op_Addition calls with the + operator. C# already converts the int chapter and level to strings when they are added to a string, and ToString() + "%" on the level values gives the same text as before. So nothing the player sees should change. I'm keeping the Vector3 temporaries and the repeated GameObject.Find lookups. Caching the finds or restructuring the method would be a behaviour-level change, and this pass is about readability only. The CHTargetsChecks assignments stay untouched, because the checks must keep reading the same percentages the labels show.

One point needs a check. If RuntimeServices is used nowhere else in this file, its using directive becomes unused, so I'll look at the rest of the file before deciding whether to drop it. A test should load a known level and confirm three things: both indicators sit at the scaled heights, the labels read the level values followed by "%", and the chapter label reads "Chapter 12, Level N" exactly as before.